A boosted monster's board in the Deck screen shows a higher Power than its battle unit actually gets, because the boost is counted twice. For example, a level 1 Sprout at +5 should show 27. The board should match real battle strength so players can trust it when building decks.

GetTotalDps on PN_P_MonsterData returns the dps value plus addBoostDps, which is dps scaled by BoostDPS percent. The test comment works a level 1, +5 Sprout out as 12 plus 25% of 60, which is 27, and that is what the player's dps value itself should hold. So dps probably already has the boost folded in, and the board adds it a second time. The simplest fix is to have GetTotalDps return dps alone. I prefer that to changing how dps is computed, because the battle unit reportedly already gets the right number from dps. The Japanese comment on GetTotalDps, which says the boost cannot be read unless player data is passed in, is probably stale now. Other callers of GetTotalDps and addBoostDps still need a look, since they may have relied on the old sum.

The test seeds a boosted Sprout with id 7 and boost_count 5, opens the Deck board, and sorts so the newest monster comes first. It asserts that the listed dps is 27, and that the screen shows Power 27 next to HP 270. That pins the boost as counted once for Power, with HP checked alongside it.